The scripted input handling in GameHost routes mouse commands through a private helper that only forwards to Input.SetMouse. It adds indirection without adding behaviour. "press" and "move" also repeat identical bodies. The command dispatch should read directly and say what each command does, with behaviour unchanged.

In the command switch, "tap" calls Mouse(Slot(w), true), steps the engine, then calls Mouse(Slot(w), false). "press" and "move" each call Mouse(Slot(w), true) separately. Mouse does nothing but pass its arguments to Input.SetMouse. Meanwhile "release" already calls Input.SetMouse directly, so the style is inconsistent. I'll inline Input.SetMouse at each call site, fold "press" and "move" into one case since their bodies are identical, and delete the helper. I could keep the helper and route "release" through it too, but a one-line pass-through hides nothing worth hiding.

Behaviour must stay exactly the same. "tap" still sets the mouse held at the slot, steps, and releases at the slot, and every command that breaks out of the switch still gets the trailing EngineHost.Step. I should search the project for any other callers of Mouse before removing it. A test can script press, move, tap and release and check that the mouse state and position match what they were before the change.